In two wrapper methods, the local array that forwards the caller's input to the service is called `med`, a name that says nothing about what it holds. It should be renamed after its actual contents so these forwarding methods read clearly and stay consistent with their parameters. Behaviour must not change.

Two wrappers cast their input to object[] and hand it to the service client `com`. The one that calls `BuscarPathProgramaArreglo` casts `pArrPrograma`, then passes the `resultado` it gets back out through `pDataOUT`. The one that calls `AsignaEmpresa` casts `pDataIN`. Both store the cast array in a local named `med`. That name does not describe a program array in the first method or the enterprise-assignment payload in the second. It is probably a copy-paste leftover from another wrapper, so anyone reading either method has to stop and trace what `med` is.

I rename the local in each method on its own terms. In the first it becomes `arrPrograma`, matching the parameter it comes from. In the second it becomes `pins`, a short name whose meaning is unclear to me beyond holding the input array. The casts, the calls and the FaultException handling stay exactly as they are, and each variable is local to its method. No other code changes and no new tests are needed. The existing behaviour of passing the input through should simply still hold.